The shop tab's scroll view is wired up wrong. Its ScrollRect scrolls the whole page instead of the item list, and the header labels and arrows end up sitting alongside the hat, decoration and feet groups. The item groups should live in a dedicated scrollable list inside the shop, with the labels kept outside it, so only the items scroll.

Right now the test scene builder sets setting.content to the shop page itself (pages[1]) and points the shop's ScrollRect content at that same page. The Hats, Decorates and Feet groups are parented directly under the Shop object, next to Title, Subtitle, Description and the Up/Down scroll indicators. So the scrolled rect is the page that contains the ScrollRect, and the items are not grouped in a rect of their own. I'll create a child named "List" under Shop, make it both setting.content and the ScrollRect content, and parent the three item groups to it. The labels, arrows, AudioSource and EquipAudio stay on Shop.

This moves every shop item path down one level. The menu tests for Robin and Armour, and the level test that taps Wings, need "Shop/List/..." paths. Lookups of Shop's AudioSource and of Shop/Subtitle keep their paths. The tests should check that tapping items through the new paths still buys or equips them and updates the subtitle text.